The preview code that builds and places the sign copy is hard to read because its local names say little. In the pose update, the quaternion from PendingPose is called "direction". In MakeCopy, the sign's transform is a bare "s", and the two scales are "them" and "us". Sibling preview classes use similarly vague names for the same ideas. I want these renamed so each one says what it holds: the sign's root transform, the part's scale, the sign's scale and the rotation. Behaviour must stay exactly the same.

Each frame, the pose update calls s.PendingPose to get a place and a quaternion, and the copy's transform is set from them. MakeCopy creates an unparented holder at the sign's position and rotation, gives it the sign's lossyScale, and then parents a new object for each LOD0 renderer under it. Every part's position and rotation are taken into the sign's space, and its lossyScale is divided by the sign's, using Safe on each axis. The trouble is that the sign transform is named "s" inside MakeCopy, while "s" elsewhere in the class is the session (s.PendingPose, s.Chosen). That makes the code easy to misread. The scale locals "them" and "us" only make sense if you already know the comment above them.

I'm going with a rename only: "root" for the sign transform, "partScale" and "signScale" for the two scales, and "rotation" for the pose quaternion. I considered pulling the per-part scale maths into a shared helper, but that would change structure rather than naming. It would also need checking against every caller, so I'm leaving it for later. "root" fits because it is o.transform, the top of the sign. Within MakeCopy it doesn't clash with the outer session "s", since that is out of scope there. I still need to confirm that nothing else in that method uses "root".

BoardDouble, ContentPreview and the other UI classes get the same names for the same concepts, so that readers see one vocabulary across all of them. None of this should change what any expression computes. Existing tests should pass unchanged. If I add anything, it should be a check that a part with scale 1 on a sign with scale 2 still ends up with a local scale of 0.5 and keeps its world pose.